With the sword equipped, the player currently locks onto an enemy standing behind them. Melee attacks and the camera then follow a target the player is not facing. The sword should only target enemies in front of the player, as the ranged weapon already does.

In sc_player, the enemy-selection loop linecasts from the player to each candidate and measures the distance. It then runs the facing check, which takes the look rotation toward the item and compares its angle, only when weapon_current.type is 1. Melee (type 0) skips that check. So any visible enemy in range can become script_man_enemy, even one directly behind the player. The simplest fix is to let type 0 go through the same facing check as type 1. I'm choosing that over writing a separate melee cone because the existing branch already handles the horse case. I should still look at whether its angle thresholds suit close melee range.

In the test, the player starts with one enemy and the sword (type 0). I move the enemy three units behind the player along the camera's flattened forward vector. After a short wait, script_man_enemy must be null.